The handler that answers the synchronous loading-completed query is named as if it handled a "location" event, though it handles the `SyncLoadingcompleted` event. The name misleads anyone reading or searching the scene-loading code. Give it a name that matches its event, with no change in behavior.

In OnEnable and OnDisable, the component subscribes and unsubscribes a handler for `SyncLoadingcompleted`. When the event fires, the handler writes the component's `Completed` value into `ev.completed`. The handler is called `OnSyncLocationCompleted`. Nothing in this class is about a location, so the name looks like a typo of "Loading". That makes the code harder to follow and to grep alongside the event type. I'll rename it to `OnSyncLoadingCompleted`. I'm leaving the event type's own odd lowercase "completed" alone, because other code probably depends on it and renaming the type would spread the change well past this file.

The method is private and used only as a delegate here, so I update the Subscribe call, the Unsubscribe call and the declaration together. Unsubscribe must name the same method as Subscribe, or the handler would stay registered after the component is disabled. A quick test is to enable the component, broadcast a `SyncLoadingcompleted` and check that `ev.completed` equals `Completed`. Then disable it and confirm the handler no longer runs.